The tax report setup code casts its options object to Shared.Options in several places just to reach the output filename, viewer and specimen settings. These casts appear redundant and make the setup harder to read. I want the same behaviour with the options used directly.

Right now tOpts is used directly for StartIndex, EndIndex, LastPage and Verbose, but is cast to Shared.Options to pass it to GetOutputFilename, to read Viewer, and to check Specimen before setting the ".images.specimen.jpg" background. The type of tOpts probably already derives from Shared.Options, so these are plain upcasts that change nothing at runtime. I'll drop them and use tOpts everywhere, which makes the block consistent.

There are two things I still need to check, because an upcast is not always a no-op. If GetOutputFilename has an overload that takes the more specific options type, removing the cast would pick a different overload. If the derived type hides Viewer or Specimen with new members, reading them without the cast would return different values. If neither applies, nothing else needs to change. A test should confirm that the output filename, the Viewer value and the specimen background come out the same for a given set of options.